In the apnea count chart, a day whose in-bed statistics are missing is dropped from the count and per-hour lists. Later days then shift into the wrong columns and stop lining up with their dates. Each day should keep its own column, with zeros where there is no data. Re-populating the chart should also not pile points on top of earlier ones.

Right now ProcessDay appends a counts array and an indices array only when the day's in-bed statistics are non-null. A null day adds nothing to either list. The doc comment presents that as keeping the two lists the same length, which is true, but the position in m_apneaCounts and m_apneaIndices no longer matches the day's position. Anything that indexes those lists by day number, such as the chart filling from m_apneaCounts[0][i], probably reads the wrong day or runs short. The fix is to add zero-filled arrays sized to types.Count for a null day. That keeps both lists the same length and also one entry per day. I could instead skip the day at the call site, but that is exactly what breaks the alignment. I'll update the comment to say the new behaviour.

Separately, the series setup loop calls Points.AddY without clearing first. If that setup runs more than once, points accumulate. Clearing each series' Points before adding stops that. A test should feed a null day between two real days and check that the lists have three entries, with zeros in the middle one, and that repeating setup leaves each series with the expected point count.